In the routine that builds a new name from OriginString by splitting it on "_", the last segment is held in a variable called `num`. That name suggests it is always a number, yet the code explicitly handles a non-numeric tail. Rename it so the code reads honestly, with no change in behaviour.

The method splits OriginString on '_' and keeps the final segment in `num`. It rebuilds `body` from the segments with a trailing "_" and a counter. Then it checks IsNumber(num). When the tail is not numeric, the comment says it stays part of the base, so "A_b" yields "A_b_0", and the code calls GetOriginText(body + num + "_"). Calling something `num` and then testing whether it is a number misleads whoever reads it. The value is simply the last piece of the split, so `tail` describes it. I'm choosing a rename rather than restructuring the split logic, because the goal is readability alone.

The rename touches only the declaration, the IsNumber check and the concatenation. The numeric branch after `else` probably reads the same variable too, and I need to rename it there so the method still compiles. This belongs with similar renames elsewhere: `num` becomes `version` or `count`, and `obj` becomes `dataObject`. Since behaviour should not change, the existing cases are the ones to pin down. "A_b" must still give "A_b_0", and a numeric tail must still take the else branch unchanged.